Posting to the single-thread synchronization context after Complete has been called currently throws. The usual way this happens is an await resuming after the loop has ended. The continuation should still run somewhere rather than fail, and the outstanding-operation count should stay accurate.

Right now Post bumps _numOutstandingOperations and then calls m_queue.Add. Once Complete has run, Add throws InvalidOperationException, and the comment says so. That exception goes straight back to whoever posted, which is often the await machinery resuming a continuation after the loop has finished. The continuation is lost, and the counter is left one too high. I would rather not remove the throw or check for completion before calling Add, because a check-then-add can race with Complete. Catching the exception at the Add itself handles that race for free. In the catch I decrement the counter to undo the increment and hand the callback to the thread pool with its state. Running it on a pool thread is not the intended thread, but that beats dropping it. I also need to update the comment so it describes this fallback.

For the test, I create a context, call Complete, and then Post a callback that sets an event. The test should assert that the event fires within a timeout, which shows the late item still runs and that Post no longer throws.